In the method that builds a single-image icon from one directory entry, the local variable names misrepresent what they hold. The value written as the header's image count is named as if it were the reserved field. The value written as the entry's data offset is named as if it were a size. The stream the bytes are read from has the same name as the icon being produced. A comment even has to explain that the count sits in a variable called "reserved". The names should say what each value is, so the ICO layout can be read without the comment, and the written bytes must stay exactly the same.

BuildIcon writes a one-image ICO into a MemoryStream. It writes this.Reserved and this.Type, then a short with the value 1, which is the image count, although the local holding it is called reserved. Next come the entry fields and then an int of 22, the offset where the image data begins (header 6 plus one 16-byte entry). That local is called sizeOfImageData. The stream the raw bytes come from, either icoStream or a FileStream opened on filename, is called icon, even though the method returns an Icon. Anyone checking the layout against the ICO format has to map each name to its real meaning by hand. The comment above the writes admits the mismatch.

The fix is a rename only. I'll call the count imageCount, the offset imageDataOffset, and the input stream source. I'll also cut the clause in the comment that explains the misnamed local, because the name now says it. I could have inlined the literals 1 and 22 instead of naming them. But the offset already carries a comment about how 22 is made up, and a named local keeps the header writes readable, so I'll keep the locals. Field names such as Reserved and Type, and the entry's properties, stay as they are. They may be used elsewhere, and renaming them is a wider change that this method doesn't need.

Every use has to follow the rename. That covers setting Position to ImageOffset, the read loop that throws EndOfStreamException on a short read, the reference check against icoStream that decides whether to dispose, and the Dispose call itself. The check must keep comparing icoStream with the renamed stream, so the stream passed to the constructor stays open for later builds and only a stream opened here gets disposed. Types, values and write order stay the same, so the output does not change.

A test should pin down that behaviour. It should build an icon from a known multi-image ICO, through both the stream path and the filename path. The bytes written before the Icon is constructed should match the earlier output, with a count of 1 and an offset of 22. Building twice from the constructor stream should still work, which shows that stream is not disposed.